The XML writing helpers that report elements use have cryptic names such as XmlHelper.p, aU and a. Because of this, the serialization code is hard to read and hard to check. Callers should use descriptive helper names so the writers say what they produce, and the XML output must stay exactly the same.

The Text element writer builds its opening tag by chaining XmlHelper.p("type", "Text") and XmlHelper.p("count", ...). The count comes from XmlHelper.aU on paragraphs.Length, or on 0 when paragraphs is null, so a null array and an empty array produce the same output. Nothing in p or aU tells a reader that one formats an escaped attribute with a leading space and the other turns an int into a string. Other writers such as Subreport, the grid-line container and the named-range writer also call p, aU and the overloaded a, so renaming is a cross-file job rather than a local fix.

I'm renaming the helpers on XmlHelper itself instead of wrapping them. Wrappers would leave two names for one behaviour. This file moves to FormatAttribute and IntToString, and elsewhere a becomes AppendAttribute or AppendProperty. The remaining cryptic names, j, f and C, can wait for now. A test should check that the serialized Text element is byte-identical before and after, including count="0" for a null paragraphs array.